On the work schedule insert page, an unparseable entry in the date field makes the page throw instead of telling the operator what went wrong. Bad date input should be rejected with a clear message, as an unknown operator already is, and no record should be saved.

In the insert method the schedule date comes from DateTime.Parse on txtws_date.Text. Any text it cannot read, an empty box included, throws a FormatException, and nothing in the method handles it. The check just above already turns away a bad operator GUID with MessageBox.Show and returns 3. I want the date handled the same way: try to parse it, and on failure show "无效的日期格式！" and return 3 before the model is built.

I'm choosing TryParse over a try/catch around Parse because there is only one value, and it fits the single-line guard style already in the method. The Project pages can keep a try/catch because each builds four hour-suffixed dates in one block. The same fix goes to the schedule edit page and both delivery note pages. A test should check that a bad date and an empty date each show the message and return 3 with nothing saved, and that a valid date still inserts.